The dealer-edition code finds the signed-in user's dealer row by the ASP.NET identity name. The login account (zt_user.USER_CODE) held by the site's current-user info is what should be used instead, so that the dealer lookup and related views match the account the user actually signed in with.

Right now DealerSession.LoginNameOfRequest reads HttpContext.Current.User.Identity.Name and returns "" when the context, user or identity is missing. That name becomes the LoginID matched against Belrator_DealersUser. The rest of the dealer edition is moving onto EVTAVIA.CurrentUserInfo.Current, though. DealerDb.MainDb now picks the user's DBName from it, and the controller reads CompCode from the current user. So the identity name can diverge from zt_user.USER_CODE, and the dealer row would be looked up by a different key than the rest of the session uses. I'll read UserCode from CurrentUserInfo.Current and keep the empty-string result both when there is no current user and when UserCode is null. That removes the need for System.Web here.

I'll also add a UserName property that returns LoginName, probably for callers that ask for the session's user name. I'll reword the doc comments to say "login account". A test should pin down three cases: UserCode is returned when a user is signed in, and "" comes back both with no user and with a null UserCode.